When a .po localization file ends without a blank line after its final entry, that entry is silently dropped on load. The translation goes missing even though the file is valid. Every entry should load whether or not the file ends with a trailing blank line.

The PoFile loader walks the lines and calls flushMsgState only when it meets a blank line while mode is not ParseMode.NONE. The comment even admits it: an entry still open at end of file is never flushed. A file whose last msgstr is the final line therefore loses that entry. I could require writers to append a blank line, but hand-edited or tool-produced files won't reliably have one. Mirroring the blank-line case right after the loop is the smallest fix: if mode isn't NONE, flush. It runs before the sort, so ordering stays consistent. I also want the writer's comment loop to tolerate a null comments array, since an entry flushed this way may probably carry none.

The test writes two entries with no trailing blank line to a temporary file. It loads the file and asserts that the msgstr values are "Jouer" and "Quitter" in order. It deletes the file in a finally block.